The raw fluorescence model is too limited for saving, reloading and analysing real experiments. Cycle numbers are stored as a single byte, so runs with more than 255 cycles cannot be represented. When a reading has no separately stored unsmoothed copy, code that asks for the raw intensities gets nothing. When an instrument samples several steps within one cycle, there is nowhere to keep those readings. Live runs add data while other code reads it, and callers cannot easily take an independent copy of a whole data set. All of this should work so that experiments keep their data intact.

Today each reading in RawFlrData stores CycleIndex as a byte. RawIntensities is a plain auto-property, so unless someone fills it in separately, readers get null. DeepClone copies Intensities, RawIntensities, ChannelTemp and IsCalibrated. RawFlrDataCollection has only constructors, with no lock object for concurrent use and no way to clone itself.

I will widen CycleIndex to int. That is a source-level change, so anywhere that casts into or out of a byte, and any file-format code, still needs a look. For RawIntensities I want the getter to fall back to Intensities when no separate copy exists. Requiring every producer to fill in both arrays would be the alternative, but that duplicates memory and is easy to forget. The property therefore keeps a private backing field, and DeepClone clones that field rather than the property. Otherwise a clone of a reading with no separate copy would freeze a separate copy of Intensities, and the two would quietly stop being the same. The setter still allows an explicit null, which brings back the fallback. I will add AllStepIntensities for multi-step sampling. DeepClone does not copy it deeply, so a clone shares those arrays; I should either clone it too or accept sharing for now.

On the collection I will add a lazily created SyncObj marked NonSerialized, so binary serialization skips it and it is recreated after loading. The lazy creation is not itself locked, which matters only if two threads touch it first at the same moment. A collection-level DeepClone will clone each reading. Tests should check three things. RawIntensities returns Intensities when unset. A clone keeps that fallback, and later changes to the original's Intensities do not show up in the clone. A save and load round trip keeps the intensity values and cycle indexes.